The first act's world map (the undead act) has no map events of its own. After a player wins Undead_1 on a new game and proceeds, the game fades to that map, but nothing drives it the way the other acts' maps are driven. Its story dialog, armory button, and tower-opens-linked-land behaviour do not run, and its chests and blocks are not kept between visits. This map should open, reveal and save exactly like the desert's map does. Its saved state must stay separate from the other acts' saved maps, even when a desert map is already saved.

The other acts each have a MapEvents subclass. MapEventsForest, for example, registers for "StartMap" and "RevealMapBlocks", sets MapEvents.Instance, loads its MapEventSpec and runs the opening action named by OpenActionID. The first act needs the same kind of class. It only ever needs the normal opening, because that act's intro plays on the map of the acts. So Awake registers just "NormalMapOpening", records the world type in CurrentData and loads the map data. StartMap places tr_startMap, returns early when the map is not available, and otherwise invokes the stored opening action. ForceBlockChecking re-reveals any first block whose data is not activated or whose object is inactive despite being activated. That repairs a map left half-opened.

The awkward part is the world type. Undead is 0, and every act's flag value contains 0. A flag-style match on worldType, which is probably what the base class's lookup does, would therefore hand back whichever act's map comes first. The desert's saved map could be loaded or overwritten as this one. I could change the shared lookup in the base class, but that risks every other act's maps. Instead I override locally. LoadMapData finds an exact equality match and otherwise builds a fresh spec with "NormalMapOpening". SaveMapData adds mapData to CurrentData.maps when it is not there yet, then defers to the base save, so the base save probably finds the right entry. I still need to check that the base save locates the same instance once it has been added.

The test scene helper ActMap has to take a world type and build this events class for undead, with its events field widened to MapEvents. The tests should cover two things. First, winning Undead_1 reaches a map whose events are MapEvents.Instance, shows the armory button after the dialogs, and opens the linked tower, saved under the exact undead entry. Second, the chest test should run on both worlds and keep its state on a revisit beside the desert's saved map.